The admin client cannot log in through the security service. The authentication request and its answer, including the solo product's part, cannot be mapped between the service's transfer objects and the business objects that the login window and shell use. Logging in should work end to end.

The mapping profile in TelteRix.Security.BusinessObject already maps users, user filters, sessions and tokens both ways with ReverseMap. It has no maps for the log-on exchange, so the security service's authenticate request and answer probably cannot be turned into AuthenticateParamBo and AuthenticationBo. The new login path needs those: the login window checks IsValidCredential, IsAuth and CanLogin on the answer, and MainWindow reads UserDto, RoleDtos and ClientDtos from it. AuthenticationDto nests the user, roles and tokens, which the profile already maps, and a SoloAuthenticationDto for the solo product, which it does not.

I'll add three two-way maps here: AuthenticateParam, SoloAuthentication and Authentication. Putting them in this shared profile means the shell's MapperHelper.Configure picks them up, rather than each caller building its own mapper. I should check that member names match between each DTO and its Bo, because any mismatch in the nested properties leaves values unmapped. A test should run configuration validation and map a filled AuthenticationDto, checking that the nested user, roles and solo answer survive.